The WPF navigation UI module comes up, but its setup after all modules have registered never happens. The navigator isn't picked up and the main menu is never filled, so its entries are missing. Each module's menu items should appear once every module has registered its types.

The WPF navigation UI module implements IModule, IPostInitializableModule and IDisposable. It holds a container and a _hmfNavigator field, but it lacks the two members those interfaces expect. Prism's newer IModule wants OnInitialized(IContainerProvider), and the post-init interface wants PostInitialize. Other modules, such as the SOD import module, add their menu entries in PostInitialize. The bootstrapper test expects post-initialization to run after both classic and modern modules have initialized.

I'll add an empty virtual OnInitialized, matching the empty virtual style in CMDependenciesModule. In PostInitialize I'll resolve IHmfNavigator into _hmfNavigator and call IMenuItemsAdder.InsertMenuItems. Doing this in OnInitialized would be too early, because another module's registrations might not exist yet. IHmfNavigator is registered as a singleton by CMDependenciesModule, so the module gets the shared instance. I still need to check that IMenuItemsAdder is registered somewhere. A test should confirm that menu insertion happens only after every module's RegisterTypes has run.